Under Mono, right-clicking a cell in the I/O grid does nothing. The column's context menu never appears, so users cannot choose a digit format such as Hex for a value the way they can on .NET. A right click on a cell should open that column's context menu at the mouse. The tests should exercise that real right-click path rather than invoking the menu item directly.

Today the test reaches the Hex format by calling PerformClick on the filter form's "toolStripMenuItem1". That skips the path a user takes, and under Mono that path is broken: the grid never shows the context menu inherited from a cell or its column. The fix belongs in CustomDataGridView. I mean to override OnCellMouseClick so that on a right button, for a real row (RowIndex >= 0) and only when the Mono.Runtime type exists, it gets the cell's inherited menu with GetInheritedContextMenuStrip and shows it at the cell's display rectangle plus the event offset. The Mono check matters because .NET already shows the menu, and showing it again would be wrong. Column header clicks are skipped by the row check. A cell that has no menu is skipped by the null check.

The test should drive the grid the way a real click would. I plan a RightClick helper that works out a point a few pixels inside the cell, packs it into lParam, and sends WM_RBUTTONDOWN (0x204) and WM_RBUTTONUP (0x205) through the grid's WndProc. The test then fetches the "digitList" ContextMenuStrip from the filter form and right-clicks the Engine_Speed row in column 3. It waits for the menu to become Visible, clicks the item whose text is "Hex", and checks that the value turns into "5dc". That covers both that the menu opens and that its item still takes effect.